Nothing in the end-to-end suite covers the in-game chat. A player who has joined a city should be able to open the chat from the city's navigation bar. Each channel's title should show how many people are in it, and a message typed there should reach the server's world channel with the player as the sender. Today a regression anywhere on that path (connecting once a city is joined, opening the panel, showing the populations, sending a message) would go unnoticed. I want a scenario test that plays this flow and checks each step.

The suite already drives full sessions through GameSession. Tests start with InShop, push server events, click paths in the view hierarchy, and wait with RunUntil, for example in the rankings test that follows. The chat only connects once the user belongs to a city. Reaching that point takes several steps: unlocking the city through the tutorial investments, entering StateCity, and joining a city through the city finder. No existing test walks that chain and then exercises the chat.

I'll build the state the same way a player would. First I give the user 20000 gold through the server and a GoldChangeEvent. Then I click TutInvestButton until UnlockedCity() is true. I compare TutorialInvest against its previous value on each pass so the loop can't spin without progress. After that I open the city, wait until the gameMachine is in StateCity with no view transition running, and join through the CityFinderItemControl join button. The fake server's first entry is Rivermoor, so I assert on that name. At that point Game.instance.chat.isConnected should be true. I don't set the chat state directly, because the point is to prove the real flow connects it.

Next I click the chat button on the navigation bar. The channel populations come from a ChatUpdate, so I wait until the ChatControl subtree shows "Chat city title (3)" and then check for "Chat world title (4)". Those counts come from the fake server's data, and that still needs a check when I write the test. I pass game.Tree() as the failure message so a timeout shows what was actually on screen.

Last, I type "Hello Rivermoor" into chatInput. I wait for a message with that text to appear in the server's World["chat"] list. Then I check that the last entry has target 0L, meaning the world channel, and a senderId equal to the user's id. Waiting on the text rather than on the list length avoids mistaking some other message for mine. The short Frames pauses after layout and after connecting leave time for the UI to settle before the next click.